Hiding a dockable panel leaves its old image on screen: the host is never told to repaint the area the panel covered, so stale pixels remain until something else forces a redraw. Drawing a panel whose cached surface has not been built yet can also fail outright. Hiding should clear the panel's area at once, and drawing should work even before the surface exists.

In the hide path, `visible` is set to false and `needsRepaint` to true, and then the host call is guarded by a condition that includes `visible`. Since `visible` was just cleared, `((ControlHost)host).L1(this, false)` never runs, and the comment there even admits that hiding only marks the flag. I'm dropping `visible` from that guard and keeping `suspendCount==0`, `IsHostShown()` and `initializing==false`, so a suspended, initializing or unshown host still does nothing. The comment gets rewritten to match. In the width and height setters I also mark `needsRepaint` before `EndUpdate()`, so that if `EndUpdate` acts on the flag it sees the new size as dirty. The flag is still set again afterwards, which is harmless.

In the draw method there is a null check on `graphics`, but `surface.x4(...)` is called without one, so a draw before any surface exists throws. I rebuild it lazily with `RebuildSurface()` rather than making every caller pre-build it. Tests should check that hiding a shown, unsuspended panel calls the host repaint with false, that it does not when suspended or initializing, and that drawing with a null surface succeeds.